The ODBC data client carries small readability problems that its sibling clients share. Its local command variable is named `command`, the same as the field `this.command`, which makes CreateCommand confusing to read. It also has a needless temporary in CreateConnection and a stray double semicolon in ExecuteQuery. Clean these up so the clients read consistently and are easier to maintain, with no change in behavior.

In CreateCommand, the ODBC client declares a local OdbcCommand named `command`. That local hides the class field, so inside the method `command` means the provider object while `this.command` means our own command description. The code works, because every field access is qualified with `this.`, but it is easy to misread and easy to break. A later edit that drops the `this.` would quietly point at the wrong object. I am renaming the local to `odbcCommand`. That matches the name ExecuteQuery already uses for the value it gets back, and it mirrors the `oleDbCommand` rename I am making in the OleDb client. Renaming the field would be the other option, but it is referenced elsewhere and probably in the base class, so the local is the cheaper and safer thing to rename.

CreateConnection stores the new OdbcConnection in a variable only to return it on the next line. I am returning it directly, as I am doing in the Sql, Oracle and OleDb clients. In ExecuteQuery, `new DataSet(); ;` has an empty statement, and I am removing it.

None of this changes behavior. The command text, type, timeout, the order parameters are added in, connection creation and Fill all stay the same. Existing query tests should keep passing unchanged. A test that checks ODBC parameters are bound in marker order would guard against mistakes made during the rename.